The question factory and the code around it disagree on what the question tags and review types are called. Names such as SingleChoiceQuestion, FollowReadingQuestion or ReviewType.Subjective sit next to CHOICE, MULTI_CHOICE, JUDGE and FILL_BLANK elsewhere, so the grading code does not line up with one shared vocabulary. I want every question kind to keep building the same grader as today under the single agreed set of tag and review-type names. Choice, judgement, fill-blank, writing, speaking, vote and composite questions must keep their current grading, including manual review and AI grading.

BuildQuestion switches on QuestionTag and returns a grader for each tag. Single choice, multiple choice and judgement each get their own class. A fill-blank question becomes a SubjectiveQuestion when the review type is subjective, and a BlankFillQuestion otherwise. A subjective question uses AI grading only when isAiAnswer is set. Four speaking tags share SpeakingQuestion, and the vote and composite tags get their own graders. Anything else falls to the default branch. The trouble is the names, not the logic. The factory uses long, descriptive member names, while nearby code already uses CHOICE, MULTI_CHOICE, JUDGE and SELF_VOTES. The project is being moved onto one naming scheme.

I am keeping the switch and only pointing each case at the new member. Adding alias members or a translation layer would keep two vocabularies alive, which is the problem I am removing. Most of the mapping is direct. SubjectiveQuestion becomes WRITING, CompositeQuestion becomes NORMAL_COMPOSITE and VoteQuestion becomes SELF_VOTES. The speaking tags need the most care. FollowReadingQuestion, FollowReadingCommunicationQuestion, SpecialSpeakingQuestion and FollowComprehensivelyQuestion become SPEAKING_WORD, CLASS_SPEAKING_DIALOG, SPEAKING_DIALOG and CLASS_SPEAKING_PASSAGES. IsSpeakingQuestion carries a comment saying its set must match these cases, so I am changing it in the same pass with the identical four names.

For ReviewType, the default parameter Objective becomes QUESTION_REVIEW and the manual check Subjective becomes MANUAL. Keep an eye on the blank-fill branch. Only MANUAL should send a fill-blank question to subjective grading, and any other review type, including the default, must still give BlankFillQuestion. The checker and TestingService also refer to the old tag and status names, and so does the classroom code that sets the composite tag. Those have to move to BLANK_FILL, NORMAL_COMPOSITE, UNDEFINE and the renamed AnswerStatus values too, or the build breaks. The enum definitions and any serialized tag strings passed to Enum.Parse still need a look.

A test should map every tag to its expected grader type. It should check that BLANK_FILL gives BlankFillQuestion by default and SubjectiveQuestion under MANUAL, and that WRITING switches on isAiAnswer. It should also assert that the speaking cases in the factory and IsSpeakingQuestion cover exactly the same four tags.